Reading a block of data from the controller works for a single reply but goes wrong when it spans several replies. With an empty or short target list, the second and later replies throw an out-of-range error instead of extending the list. Two device-information reads also accept replies too short for the fields they parse. The extended name needs bytes 6 through 21. The bus temperature query likewise needs a longer reply before it is trusted. The engine must also be usable wherever the shared gateway control-layer contract is expected, so callers can program against that contract.

The multi-reply read loops all follow one pattern. For each payload byte j they decide between appending and overwriting by testing `j + offset >= values.Count`, but the index they actually write is `cntRead + j + offset`. On the first reply `cntRead` is probably zero, so the two agree. Once later replies push `cntRead` up, the test compares the wrong index. Say an earlier reply already appended bytes to an empty list. On the next reply, `j + offset` is below `values.Count`, so the loop takes the overwrite branch with an index past the end, and that throws. The same mismatch appears four times: twice for replies whose payload starts at index 6, and twice for the 8-byte-header variant starting at index 8.

The fix I prefer is to test the same expression the loop writes, `cntRead + j + offset`, rather than dropping `cntRead` from the write index. The write index is right: each reply's bytes belong after the ones already read. A pre-sized list still gets overwritten in place, and a short one grows by appending. Appending only works if the gap is exactly zero, so it is worth confirming that `offset` cannot make the target index jump past `Count`.

The length guards are plain off-by-one problems. The extended device-info read pulls a name field spanning indices 6..21 but only requires more than 15 bytes. It needs more than 21, so index 21 exists. The temperature query checks `> 10`. I believe it reads further into the reply than that allows, so I'm raising it to `> 11`, and I'll confirm the highest index it parses matches.

I'm also declaring that `MivanorSmartEngine` implements `IntermediaGatewayControlLayer`. Every member that contract requires needs a look to check it exists here with matching signatures. Callers that referenced the engine through gateway-specific helpers may need updating along with it. Tests should cover several things. A multi-reply read into an empty list should gather every byte in order, and a read into a pre-filled list should overwrite without growing it. Both header layouts need that coverage. Replies exactly at and one past the new length limits, 22 and 12 bytes, should be parsed, and shorter ones ignored.